The settings dialog code still uses old enum member names: `enHBMinMaxMode.GlobalMinMax`/`LocalMinMax` here, plus old names for series type, trigger source, channel selection type and analysis instrument elsewhere. Those members have been renamed in the settings model, so the GUI no longer compiles. It needs to follow the current names without any change in behaviour.

In this dialog the populate code picks the min/max radio button by comparing `hbMinMaxMode` with `enHBMinMaxMode.LocalMinMax`. The shared radio-button handler then maps the checked button back to `GlobalMinMax` or `LocalMinMax` and passes it to `ViewModel.ProcessMinMaxModeResult`. The enum now has members `Global` and `Local`, so I only rename the references. Both branches must keep the same mapping, global when `radioButtonGlobalMinMax` is checked and local otherwise. Adding aliases in the enum would avoid touching the GUI, but it would leave two names for one value.

The same kind of rename is needed in other dialogs, and those sites need matching updates:
- `enSeriesType.Dilution` becomes `Numeric`.
- The trigger source becomes `DigitalIn`/`Manual`.
- Channel selection becomes `Best`/`AllActive`.
- The instrument check becomes `ChannelSelector`.

Some renames there may not be one-to-one, notably `Video_Sync` becoming `Manual`, so I still need to check the model's definitions. A test should round-trip each radio-button state through populate and read-out and get the same stored mode back.